When CommConfig.xml is missing or malformed in every directory that MediaKeysBuilder searches, construction still succeeds with an empty document. Key, key-reference and profile lookups then quietly find nothing, and the resulting configuration is wrong with no error to explain it. Construction should fail clearly, naming the file, whenever it cannot be loaded from any searched location.

LoadConfiguration tries the executing assembly's directory first, then one directory per referenced assembly name. It stops at the first place where CommConfig.xml loads. Every attempt sits in a bare catch { }, so a failure just moves on to the next candidate. When the loop runs out, the method returns normally and _configXml is left unloaded. The root cause is that an unsuccessful search exits the same way a successful one does. Later node lookups then return nothing, and that shows up far from where the problem started.

I want to keep the per-directory catch. A broken copy in one place should not stop a valid copy elsewhere from being found. So after the loop I check foundAssembly and throw FileNotFoundException, with "CommConfig.xml" as the file name. Throwing per attempt would be the wrong fix, because it would break that fallback. The class summary and the method summary both describe the old silent behaviour and need updating. Callers that construct MediaKeysBuilder probably need a look, since they may now see this exception. A test should cover three cases: no loadable file throws with the right file name, a bad copy followed by a good one still loads, and a good first directory loads as before.